The Oracle check-constraint documenter builder is hard to read and review. Its locals are named obj and obj2 (and obj again for the list in BuildCheckConstraints), and it is full of redundant casts: upcasts to DbObjectModel and CheckConstraintModel to reach members, (object) and (IProperty) casts on arguments, and a cast on null and on the return value. I want the builder cleaned up with meaningful names and no unnecessary casts, so the next person can see at a glance what each property holds. The documentation it produces must not change in any way.

Right now Build casts the incoming model to OracleCheckConstraintModel into a local called obj, creates a DocModel("CheckConstraint") called obj2, and then fills it. The Id comes from ((DbObjectModel)obj).UID, the Name property from ((DbObjectModel)obj).Name, the columns are joined into a StringBuilder, and seven IncludableProperty entries are added, each with an explicit (IProperty) cast and an (object) cast on the value, plus a ((CheckConstraintModel)obj) upcast just to read LogicalExpression. BuildCheckConstraints reuses the name obj for an IncludableList and passes (BuilderContext)null into Build. None of this noise carries meaning, and reusing obj for two different things across the two methods makes the code harder to follow.

My plan is to rename obj to constraint and obj2 to docModel in Build, and obj to docModels in BuildCheckConstraints, then drop the casts that the compiler does not need. The rename is purely local, so nothing outside these two methods is affected. I keep the existing comments about the UID-as-Id choice, the ", " joining and the StringBuilder being stored as the value, since they still describe what the code does.

The casts are where I have to be careful, because removing a cast can quietly change which member or overload gets bound. Reading UID, Name and LogicalExpression directly on constraint only means the same thing if OracleCheckConstraintModel does not hide those members with its own declarations. I still need to check the class hierarchy to confirm they are inherited unchanged from DbObjectModel and CheckConstraintModel. If any is redeclared with new, the upcast was meaningful and I must keep it.

The same concern applies to the arguments. Dropping (object) from the values passed to IncludableProperty is harmless if there is one constructor taking object, because the bool values such as IsEnabled, IsValidate and IsRely get boxed exactly as before. If IncludableProperty has an overload typed more specifically, for example a string or bool parameter, the call would now bind differently. The StringBuilder argument is the obvious risk case, and I need to confirm it still reaches the object-typed constructor. Dropping (IProperty) on AddProperty is fine as long as AddProperty has a single signature that IncludableProperty converts to implicitly. Passing bare null into Build only compiles cleanly while there is one Build overload with a reference-type third parameter. Returning docModel without the (IDocModel) cast relies on DocModel implementing IDocModel, which the existing code already depends on. The GetProperty("Name") cast to the fully qualified Property type stays, because that is a real downcast.

I am deliberately not changing behaviour in this pass. The StringBuilder is still stored as the value, which the comment already flags, and the filter in BuildCheckConstraints still skips items that are not OracleCheckConstraintModel. Whether the StringBuilder value should become a string is a separate question that needs its own change and its own check of the output. Folding it into a rename would make this change harder to review.

For verification, a test should build a check constraint with a known UID, a name, a logical expression, flag values and two or three columns, and assert the resulting Id, the Name value and visibility, and every added property's name, value and caption. It should do the same with zero columns, where the columns value is empty, and with a constraint list that mixes in a non-Oracle model, which must be skipped. Matching those results before and after the cleanup shows that nothing bound differently.